The tests quietly depend on a `resultados/` folder in the working directory. One test writes `memoria.txt` into that folder, and another expects files to be saved under it. When the folder is missing, the failures are confusing. I want the tests to state clearly that the folder ships with the project, and to stop writing unrelated files into it.

The first test checks the single-file TXT mode. It expects `EscolheResultado` to return "resultados/resultados.txt" and then reads that file. It never checks that the directory is there. If someone runs the tests from a checkout where `resultados/` is absent, the failure shows up as a path mismatch or an I/O error, which hides the real cause. I want an explicit `Assert.True(Directory.Exists("resultados"))` with a message saying the folder comes with the project, so a missing folder fails at that line.

The second test builds its path with `Path.GetFullPath("resultados/memoria.txt")` and passes it to `gravaResultadoTXT`. That write has nothing to do with the results folder. It just needs some path, and pointing it into `resultados/` adds a hidden dependency and leaves a stray file in a tracked directory. Using plain "memoria.txt" in the working directory avoids both problems. The assertion still compares the returned path with the full path, and the `Contains(leitura, ...)` check on the file contents is unchanged. I should check whether anything cleans up `memoria.txt` afterwards, because the old location did not seem to be cleaned either.